The HUD stat descriptions in HUDStatsConstantsKeys still point at the old HUD_* string keys, such as HUD_Description_VPIP and HUD_ThreeBet. The rest of the app is moving to the newer feature-scoped localisation keys. The old names are also inconsistent: the ThreeBet and FoldToThreeBet entries lack the "Description_" part that the others have, and a comment exists only to explain that. Each stat description constant should resolve to its current localisation entry under one consistent naming scheme. That way the info panel text comes from the same keys as the rest of the migrated HUD and does not depend on the old ones.

Right now HUDStatsConstantsKeys maps ten public constants to old AppStringKey members. The stats are VPIP, PFR, Steal, CheckRaise, ThreeBet, FoldToThreeBet, Cbet, FoldToCbet, WSD and WTSD. Eight of them use HUD_Description_* members. ThreeBet and FoldToThreeBet point at HUD_ThreeBet and HUD_FoldToThreeBet, and a doc comment warns about that oddity. The enum is being reorganised into feature-prefixed keys. In HudStatsView, SetToolTipDescriptions is moving to the HudStatsConstant_InfoPanel_Description* members, so the constants here should point at the same family.

I will keep the constant names (Description_VPIP and the rest) and change only the values. Callers then stay untouched, and only the enum member each constant resolves to changes. Renaming the constants as well would spread the change into every call site for no gain. Under the new scheme every stat follows the same HudStatsConstant_InfoPanel_Description<Stat> pattern, so the comment about ThreeBet and FoldToThreeBet no longer applies and I will delete it. The casing shifts to Vpip, Pfr, Cbet, Wsd and Wtsd, so I need to match the enum members exactly or the build fails.

The HUD_* members are probably removed or renamed in the enum in the same sweep. Any remaining references elsewhere, such as the old tooltip keys in HudStatsView, have to move too. Otherwise the project will not compile. I should also check that the localisation data actually defines the new keys for FoldToCbet, WSD and WTSD, because the tooltip view does not use those three. A test should confirm that each Description_* constant resolves to a non-empty translated string. It should also confirm that ThreeBet and FoldToThreeBet now produce description text rather than a title-like label.